If a pick attempt fails almost immediately every time, the picker can spin forever restarting it, because only each attempt's own start time is checked. Quick failures should be retried only within a short overall window, so a persistently failing pick reaches the outer handlers.

Right now the while (true) loop resets innerDoWhileStartTime on every attempt. When an exception arrives less than RapidCancelDelay after that attempt started, the loop logs through PickerWriteLine and continues. The comment puts that window at 160 ms. A pick that always throws right away therefore never reaches the outer handlers, and the loop keeps retrying and logging with no end. Nothing caps the total retry time.

I'll record outerStartTime once, before the loop, and make the retry condition also require that the time since outerStartTime is still under RapidCancelDelay. The same constant bounds all attempts together, so I don't need a second timeout value. Limiting by elapsed time matches how a single attempt is already judged, so I'm not adding an attempt counter. Once the window runs out, the exception goes to the outer handlers the same way a slow failure does now, and I'll update the comment to say so. A test should throw immediately on every attempt and confirm the exception reaches the outer handler within roughly RapidCancelDelay. A second test should show that one quick failure followed by a successful attempt still gets retried.